When the game starts, all four streak badges (x2 to x5) are already on screen at the menu, before any goal is scored. A badge should appear only once a scoring streak earns it. Otherwise the streak feedback tells the player nothing.

Scene.Build creates the four badge images through UIImage and leaves them active. Nothing hides them until the scoring logic starts toggling them, so the menu, and probably the first throw, show every badge at once. The simplest fix is to deactivate each badge right after the array is built. Then the scoring code only has to switch the earned badge on. I could instead hide them in a game-start hook, but that would leave the menu wrong and spread setup across two places.

The existing test starts from Game.Play, which probably skips the menu state I need to check. I'll switch it to Game.Launch and assert that no badge is active. Then I'll press the arcade button and wait up to 400 frames for ballControl to enable. After the first goal, score "2", still no badge should show. After the second goal, score "10", only badges[0] should be on, and the others must stay off. The demo program should also print which badge is shown, so the state can be seen when it runs.